In the Options form, the client name typed into TbClient is never stored, so SetCFName has no new value to act on. Selecting a database also breaks the stored paths: the full path ends up as the database name, and the derived data folder comes out empty. Both settings should save correctly.

When the database path passes TestField, gs_DBName is set to the whole TbDBase.Text. gs_DataPath is then Left of that text, with Len(text) − Len(gs_DBName) characters, which is always zero. So the folder is lost and the "name" is really a full path. I need gs_DBName to be just the file part, and System.IO.Path.GetFileName does that. Then the same Left expression strips it and leaves the folder with its trailing separator. It also keeps gs_DataPath's current form instead of rebuilding it with Path.GetDirectoryName. A bare filename with no folder would give an empty gs_DataPath; I probably accept that.

TbClient_Validated calls SetCFName without assigning gs_CFName first. SetCFName probably reads the global, so I set gs_CFName from TbClient.Text before the call. A test should check that a full path splits into folder and file, and that editing the client name reaches gs_CFName.